The level 1-7 test no longer matches how the level plays. Levels past the first now have more mutants, including a third wave, and the test only launches one bird, feeds it feathers and waits for the end. That bird runs dry long before the waves are cleared, so the test can no longer be relied on to win. I want the test to play the level through to a real win, the way a player would, and then check that the result panel shows a win and awards the second star.

Right now the test launches one bird and feeds it feathers from buttons 0, 0 and 1, all aimed at the same point. It then waits in one-second steps, up to 120 of them, for `level.finish`. After that it asserts that `featherUsedToBird` is 2 and that `star2` uses the "star" sprite. With twelve mutants coming after the first wave's drops, one bird probably can't carry that. Waiting longer won't help either: once a bird's ammo is gone, it sits in the field and never fires again. So the test needs to hold the field the way a player would. I'll drag a second bird out from the 0.73 slot and feed three button-0 feathers, two at height -0.5 and one at -2.5. Then I'll drag a third bird from the 2.19 slot.

After that, each half-second step checks every `FlyingBird`. Any bird whose `ShootingScript` on `dummy_flying_bird` has zero ammo gets dragged back to the tree. The test waits for it to refill, then launches it again from the first free entry in `TreeBirdPositionScript.isi`, mapped onto the four slot heights. I'm counting on a slot being free just after a bird perches. If `IndexOf` returns -1 the slot lookup would throw, so that's worth watching. The loop runs up to 240 steps. I also check `featherUsedToBird` right after the feeding and again at the end. That pins down that perching and relaunching don't change the count. Finally I assert the result sprite is "win" before checking `star2`, so the star check can't pass on a lose panel.